In the warehouse tab of the treasure window, clicking a stored item does nothing, even though the panel's summary says taking an item out goes through the item tip. Players have no way to get items out of the treasure warehouse. Clicking a stored item should open its tip, placed sensibly beside the item, with a take-out button as the only action offered.

When Event_UpdateTreasureWarehouse arrives, the panel fills m_ItemGrid. It creates one UIItemCtrl per item from m_ItemTemplate as needed, activates it, calls ChangeItem, hides the extras and repositions the grid. No click handler is ever attached, so stored items are inert and the item-tip take-out path has no way in. I'll attach a handler through SetButtonClick on the UIItemCtrl, only in the branch that creates a new control. Controls are pooled and reused, so binding once at creation avoids stacking duplicate handlers on every refresh. The handler reads the current item from the control, which stays correct after ChangeItem swaps it.

In the handler I get the UIItemCtrl for the clicked object from ComponentFactory and convert the object's world position into UIRoot.list[0] local space. I then call TipsManager.ShowCommonItemTips with the item, a side flag of vPos.x <= 0 so the tip opens away from the screen edge, the position, true, and a button list holding only WarehouseBtnType.ID_Warehouse_GetOut. That list probably routes through TipsBtnListUILogic.InitWarehouse; I still need to check that it builds just that button and sends the take-out request. I'm using the existing common tip with a restricted button set rather than a new tip type. A test should check that one click opens one tip after several refreshes, that the tip shows the item currently in that slot, and that only take-out is offered.